The contact link on this page still opens the old ContactInfo screen instead of the app's tabbed home page, so it leads users outside the app's main navigation. The view also needs to build cleanly again. The link should open the tabbed home page inside a navigation page.

Today GoToContactPage replaces Application.Current.MainPage with a NavigationPage wrapping a new ContactInfo. The wanted target is HomePageTabbed, still wrapped in a NavigationPage, so the page keeps a navigation bar. The file imports both Xamarin.Forms and Xamarin.Forms.PlatformConfiguration.iOSSpecific. The iOS-specific namespace probably defines its own Application and NavigationPage, which makes the bare names ambiguous. I could drop that import, but the PageiOS alias and the iOS page settings probably depend on it. I could qualify each use instead, but aliasing Application and NavigationPage to the Xamarin.Forms types fixes every use at once. Another view gets the same aliases, so the approach stays consistent.

The using for welrerio.Managers goes away. I still need to confirm that nothing in this file uses that namespace, or whether it still exists at all. A test should tap the contact link and check that the main page becomes a NavigationPage whose root is HomePageTabbed, not ContactInfo.